Submitting a visa request without choosing a fee payment option currently fails with a network error. That is misleading, because nothing went wrong on the network. The fee option should be optional: when none is chosen, the request should still go out, with an empty value in that field. The permission date checks have a similar weakness. A day, month or year entry that passes the digits-only check but is too long to read as a number currently throws an error. It should instead show the usual invalid-day, invalid-month or invalid-year alert.

In the visa request path, the call to RequestVisa passes paymentOfFees[selectedPaymentOfFeesIndex] directly. When the user has not chosen a fee option, the index is -1, so the lookup throws. The existing comment says this lands in the catch and is reported as a network error. I will guard the lookup: if selectedPaymentOfFeesIndex is -1, send an empty string, and otherwise send the chosen entry. I am not adding a validation alert to force a choice, because the goal is that the fee option is optional. I will also rewrite the comment so it describes the empty-string behaviour. The issue-or-cancel type still goes out 1-based through selectedIssueOrCancelIndex + 1, and that part stays as it is.

The permission date checks call int.Parse after IsDigitsOnly. Having only digits does not mean the value fits in an int, so a long run of digits makes int.Parse throw instead of showing RevDay, RevMonth or RevYear. I will switch each check to int.TryParse with an out variable and treat a failed parse like an out-of-range value. This also stops parsing the same string twice. The bounds stay exactly as they are: day from 1 to 30, month from 1 to 12, and year at least 1436. The comment noting that day 31 is rejected remains true. I will keep IsDigitsOnly in front, because TryParse on its own would accept a leading sign or surrounding whitespace.

Tests should cover four things. Submitting with no fee option chosen should call RequestVisa with an empty fee argument and should not produce the network-error path. A chosen index should still pass the matching entry. An oversized digit string for day, month or year should show its alert rather than throw. The boundaries should hold: day 30 passes, day 31 fails, month 12 passes, and year 1435 fails. Whether the server accepts an empty fee value probably needs a look.